The measurement projects reference the dependency-resolver types with a partly qualified name of the form Common.DR.*, such as DependencyResolver, DependencyInfo and DataObjDepInfo. Inside the BriroDor.Measurements.* namespaces this name is fragile. If a namespace or type called Common becomes visible from an enclosing BriroDor namespace, these references bind to the wrong place and the build breaks. The complex spectrum marker dependency classes need to refer to the resolver types in a way that cannot be captured by such a name, so the build stays stable and behaviour does not change.

Today the marker dependency classes in BriroDor.Measurements.ComplexSpectrum name the resolver types as Common.DR.DependencyResolver, Common.DR.DependencyInfo and Common.DR.DataObjDepInfo. MarkerSelectedDepInfo, MarkerStateDepInfo, MarkerTraceDepInfo and MarkerRelativeToDepInfo take a Common.DR.DependencyResolver in their constructors. GetIndex types its instigator local as Common.DR.DependencyInfo. MarkerConfigResolvedDepInfo derives from Common.DR.DataObjDepInfo. The resolver behaviour is fine. The problem is only how the name gets resolved.

C# looks up the first part of a dotted name by walking outward through the enclosing namespaces before it reaches the global namespace. Inside BriroDor.Measurements.ComplexSpectrum, a Common under BriroDor.Measurements or BriroDor wins over the top-level Common. Probably such a Common namespace now exists or is about to exist somewhere in the solution. That would explain why the same kind of reference is being touched in the Waveform, FlexibleCaptureMeasurement, CodeDomainCdma2k and CodeDomainWcdma files. Once a nearer Common hides the real one, Common.DR fails to resolve, or resolves to something else.

Prefixing each of these references with global:: ties them to the top-level namespace whatever appears nearer. I prefer this to the other options. Renaming the clashing namespace reaches well beyond this file. A using alias would add one more name to keep track of. Adding more using directives would not help either, because a namespace found by walking outward still takes precedence over one brought in by a using directive. The global:: prefix changes nothing at runtime. Each type resolves to the same type it did before, so the base classes, constructor signatures and the local that holds the resolver's Instigator stay the same.

Each place the type name is written has to be covered: constructor parameter lists, the base-class position of MarkerConfigResolvedDepInfo, and the local variable in GetIndex. Missing a single one still breaks the build. The XML doc comments still say cref="Common.DR.DependencyResolver". Those crefs are outside the compiled code, but with a clashing Common they may raise documentation warnings, so they still need a look. The same qualification goes into the sibling measurement files, where unused using directives are also being dropped. Other files in the solution probably need the same treatment and should be searched for any remaining unqualified Common.DR.

There is no new logic to test. The main check is that the solution compiles cleanly with the clashing namespace present. Beyond that, the existing dependency-resolution tests for the marker parameters should give the same results: SPEC_SelectedMarker, SPEC_MarkerState, SPEC_MarkerTrace and SPEC_RelativeTo. A small reflection check could also confirm that MarkerConfigResolvedDepInfo still derives from the global Common.DR.DataObjDepInfo. The constructors should still accept the same DependencyResolver type, so the code that wires these objects up compiles unchanged.